The ThreadPool setup code gives its event-loop locals numbered names such as loop2, loop4, loop5, loop7, loop8, loop9 and loop11. The numbers have gaps and say nothing about which thread each loop drives, so a reader has to look at the string passed to CreateEventLoop or at the thread constructor to learn what each one is. That makes these methods slower to read and easy to mix up when threads are added or moved. Each local should be named after the loop it holds. Behaviour must stay exactly the same.

Each init method in ThreadPool does the same three things. It calls CreateEventLoop with a string name, sets the returned loop's name field to the same string, and passes the loop to a thread wrapper's constructor. The wrappers are VideoRecordThread, UINetThread, RedundancyUpLinkThread, RobotUDPThread, SerialPortThread, RedundancyDownLinkThread and VideoSerialPortThread. Only the "main" loop has a meaningful local, `loop`. The others are loop2, loop5, loop7, loop9, loop4, loop8 and loop11. These numbers follow no visible order across the methods, and the gaps (no loop3, loop6 or loop10) make a reader wonder whether something is missing. That is the whole problem: the names carry no meaning, and any order they once had is now noise.

I'll name each local "loop" plus the role it serves, taken from the name string or the field it feeds. That gives loopVideoRecord, loopUINet, loopRedundancyUpLink, loopRobotUDP, loopPort, loopRedundancyDownLink and loopVideoPort. I considered dropping the local and nesting CreateEventLoop inside the constructor call. That doesn't work, because the name field is assigned between creation and construction, and the local is needed to do it. A helper that creates and names the loop in one step would remove the repetition, but it goes beyond a pure rename. So I'll keep the structure and change only the identifiers. I'll leave `loop` for "main" alone, since it is already unambiguous in its method.

Each local is used only inside its own method, so the rename cannot leak elsewhere, and no other file needs to change. The string literals passed to CreateEventLoop and assigned to name must stay exactly as they are. Other code may look up loops by those strings, so I will not touch them, even though "redundancyUpLinkLoop", "redundancyDownLinkLoop" and "robotUDPLoop" have a "Loop" suffix that the others lack. The method names InitSeriralThread and InitRongyuDownLinkThread are also odd. They are probably called from elsewhere, so renaming them is out of scope here. InitCCSSeriralThread follows the same pattern further down and still needs a look for the same kind of naming.

Since this is a rename of method-scoped locals, there is no new behaviour to test. The check is that the project compiles and that each thread still receives a loop whose name matches its label. If any test already asserts the loop names or the thread setup, it should pass unchanged.